When the upgrade runs with a wrong database password, the login failure is not reported the way other script errors are. The failure should come back through the error string with the server's message, so the user sees why the upgrade did not run.

ExecuteSql opens the connection before it enters the try that wraps the transaction. So when Open throws a SqlException, such as a failed login, ExecuteSql does not set error. The exception escapes to the caller, and the summary comment even says this. Callers are told to check error rather than the count, so a bad password breaks that contract. I want Open to follow the same rule as the rest: set error to the exception's message and return 0. I'll put a small try/catch around Open alone rather than move Open into the existing try. That try sits inside the using for the transaction, so it can't cover a failure before BeginTransaction. I catch only SqlException, so other failures, for example a malformed connection string, still propagate as they do now. The doc comment needs updating to match.

For the test, I start the form, click btnGo, change txtPass to a wrong password and click btnExec. Then I assert the reported text starts with "Login failed for user 'sa'.". That shows the message passes through error rather than crashing.